Reopening a saved project can give it the wrong column types. The loader re-infers types from the XML rather than using the typed schema the project data already has and that SaveProjectData writes inline. Loaded project data should keep its defined column types after a save/load round trip.

At present, loading calls projectData.ReadXml with XmlReadMode.InferTypedSchema and then AcceptChanges, so HasChanges only reports later edits. The comment claims the inference picks up the schema that SaveProjectData writes, but InferTypedSchema probably ignores that inline schema. It guesses column types from the element values instead, so a value that merely looks numeric or like a date can yield a column type different from the typed dataset's. It may also clash with the columns projectData already defines.

I want to switch to XmlReadMode.IgnoreSchema. projectData already carries the typed schema, which is the same one SaveProjectData writes inline, so the file's schema can be skipped and the rows read straight into the existing columns. I considered ReadSchema, but it would throw an exception because the tables in the file's schema already exist in the dataset, rather than rely on the one it has. IgnoreSchema probably drops data that does not fit the existing schema instead of adding columns for it, which is fine for files this code writes itself. I keep AcceptChanges and update the comment. A test should save a project, reload it, check that column DataTypes match the typed schema, and check that HasChanges is false.